When the player's Lyoko warrior model is set up in RealPlayerParameters.Initialiser, the costume is chosen with a bare number, 1. The intent is that the player shows up in the casual outfit, and the code should say so plainly. That keeps the choice readable and stops it breaking if the costume numbering moves.

Initialiser looks up the warrior with LyokoGuerrier.GetByName(skinnedName). It then calls model3d_Container.SetLyokoModel with the warrior's name, VarG.lyokoCostumesID, the literal 1, true, null and false, and takes the Animator from the spawned model. The third argument picks the costume variant. The bare 1 says nothing about which outfit it means. It probably fails to compile as well, if that parameter is now typed as the LyokoWarriorNeoCostume enum rather than an int.

I'll pass LyokoWarriorNeoCostume.casual explicitly. I need to confirm that casual is the variant 1 used to select, so the player's look stays the same. The rest of Initialiser stays as it is: the shadow mode, UpdateAnimator and the elevator prefab. I should search for any other SetLyokoModel callers that still pass integers. A quick check is that the player spawns in the casual costume and the Animator is still found.